When the agent runs shell commands in the IDE's terminal over ACP, things go wrong in three ways. The command starts in whatever directory the IDE picks instead of the session's working directory. It gets no curated environment. When it finishes normally, the terminal is killed instead of released, so the IDE-side terminal stays allocated. The timeout path never frees the terminal at all. Commands should run in the session's directory with the intended environment. Every terminal should be released when the command finishes or times out, so the IDE does not pile up open terminals.

Right now `IdeBashTool` calls `terminal/create` with `cwd: null` and `env: null`. That leaves the working directory and environment up to the IDE, which probably means the workspace root and its own environment. `context.WorkingDirectory` is already in hand, and the command should run there. For the environment I want a selection built for IDE terminals. `EnvSelector.BuildForIdeTerminal()` produces that, so the variables the agent relies on reach the spawned shell without dumping the whole process environment into the create request.

The bigger problem is terminal lifetime. On the normal path the tool waits 500ms, reads output, then calls `TryKillAsync`. The comment claims kill "releases the IDE-side terminal". In ACP, though, `terminal/kill` only stops the process, and `terminal/release` is what frees the terminal. So every successful command leaves a terminal behind on the IDE side. The timeout path kills and reads partial output but never releases, so it leaks the same way.

The fix is to keep kill and release separate. On timeout I still kill first, so the process stops. I read the partial output next, because output has to be fetched before the terminal is freed. Then I release. On the normal path the process has already exited, so a kill is pointless and I only release, after reading output. I am adding `TryReleaseAsync`, shaped like `TryKillAsync`. It passes `CancellationToken.None` so the release still happens when the caller has cancelled, and it swallows exceptions with a debug log so a release failure cannot mask the command result or the timeout message. I also need `_server.TerminalReleaseAsync` on the server side if it does not already exist. That needs a check.

The existing comments become wrong once this lands. The class doc's step 4 and the comment above the output read should name release, and the `TryKillAsync` summary and inline comment should speak of killing the command, not releasing the terminal. If the IDE rejects release, for example because the terminal is already gone, the failure is only logged, which matches how kill failures are handled. The fallback path, where there is no session or `terminal/create` fails, never reaches any of this.

Tests should check the calls against a fake ACP client. A normal run should call output and then release exactly once, with no kill. A timed-out run should call kill, then output, then release, in that order. The create request should carry the context's working directory and a non-null env. A release that throws should still return the command output.